On Linux under Mono, choosing Help > Online Documentation or Purchase Full Version does not open the page in the user's browser. Both menu items should open their vendor pages in the desktop's default browser and leave the main form open without error dialogs.

Right now both click handlers pass the bare URL to System.Diagnostics.Process.Start. On Windows the shell resolves that to the default browser. Under Mono on Unix the URL is not handed to the desktop's opener, so nothing sensible opens. I'll put the logic in one private helper that both handlers call. It checks Environment.OSVersion.Platform for PlatformID.Unix and starts xdg-open with the URL as its argument. Everywhere else it keeps the plain Process.Start(url) call. That keeps Windows behaviour exactly as it is, and it avoids writing the platform branch twice. I'm not probing for individual browsers because xdg-open already honours the user's choice, and it probably respects the BROWSER variable too.

The test sets BROWSER to a stub script, clicks both items, and waits until two URLs are recorded in opened-urls.txt. It sorts them, checks both exact addresses, and checks that the form is still visible with no message-box captions. To get the stub's path, I'm moving the stubs-folder lookup out of the FTP test into a shared TestApp.Stub helper.